The watcher timings in this class are written as bare numbers in several places. There is a 1.5 s petrify re-check interval, 10 s "effect never appeared" limits and 180 s "effect never ended" limits for the sprint and infinite-stamina drowsiness watchers. Some appear twice, and the 180 in the timeout warnings is typed separately from the 180 in the check it reports. Changing one copy and missing another would make behaviour and logs disagree. I want each timing defined once, in a clearly named place, with today's values and behaviour unchanged.

The petrify restore logic sets `NextCheck = Time.time + 1.5f` in two places: when a restore is registered, and after each re-application in the update path. `Deadline` already uses a named `PetrifyRestoreTimeout`, so only the re-check interval is a literal. The sprint drowsiness watcher gives up after `w.Elapsed >= 10f` if the effect is never seen. After the effect is seen it gives up at `w.Elapsed >= 180f`, and its warning prints `{180f:0}` as a separate literal. The infinite-stamina watcher does the same with a method-local `standardPhaseTimeout = 10f` for phase A and bare `180f` for phase B, again with the log duplicating the number.

The risk is drift. If someone raises the 180 s end timeout in the condition but not in the message, the log reports a wrong number. If someone changes the 1.5 s interval at registration but not at re-application, the first check and later checks run at different rates. None of this is broken today, but the values are tuning knobs that a maintainer will want to find and adjust in one spot.

I'll follow the pattern `PetrifyRestoreTimeout` already sets and introduce class-level constants next to it. There will be one for the petrify re-check delay, and separate apply and end timeouts for the sprint watcher and for the stamina watcher. I'm keeping sprint and stamina apart even though both are 10 and 180 today. They watch different effects with different durations, and tying them to one name would force them to move together for no reason. I considered exposing these through `ModConfig` alongside `StaminaDrowsyClearAmount`, but that changes the user-facing config surface and invites nonsensical values. Constants are enough for maintainability and keep behaviour fixed.

The values must stay exactly 1.5, 10 and 180, and the comparisons stay `>=`, so timing behaviour is identical. The log messages should interpolate the same constant the condition uses, still with the `:0` format. The printed text stays "180" and can no longer diverge from the check. The comments describing the 10 s and 180 s limits still read correctly, because the numbers themselves don't change.

Removing the local `standardPhaseTimeout` means I have to look through the rest of the stamina update method, especially phases C and D, which use `PhaseElapsed`. Any remaining reference to the local must move to the right constant, or the method won't compile. If those phases use their own literal 10 s limit, I should decide whether it belongs to the same apply timeout or deserves its own name, rather than silently merging meanings. I should also check whether any other literal `1.5f`, `10f` or `180f` in this class is the same knob in disguise.

A test, or a careful manual check, should confirm that a petrify restore re-applies at the same cadence as before. It should confirm that each watcher abandons after the same number of seconds in both its "never applied" and "never ended" paths. It should also confirm that the timeout warning still prints the correct seconds. A useful extra check is to temporarily change one end-timeout constant and see the log number follow it.